In the route-planning code, a few local variables have names that mislead whoever reads them. In craft mode, the craft-tree node looked up for each candidate is called `bake`. Inside the eligibility lambda passed to `RoutePolicy.FindEligible`, the node fetched by id is called `edge`, even though it is a tree node and not an edge. These names make the filtering conditions harder to read and review. The wanted outcome is clearer names with exactly the same behaviour.

In craft mode the candidate loop looks up a `CraftTree.CNode` by key into a variable named `bake`. It then skips the candidate if the lookup fails, if the node is an entry or root, if it is a "road3" node that is neither Travel nor Mastery size, or if `CraftSeen` reports it unseen. The lambda given to `FindEligible` pulls `nodes[id]` into `edge` and checks mastery, `Progress.TwoStep`, `progress.Craft.FirstFree`, and the native-choice helpers. Neither name says what the value is. `edge` is actively wrong, because the graph has vertices and edges and this value is a `Node`.

I'll rename `bake` to `craftNode`, which sets it apart from the plain `node` already in scope in that loop. In the lambda I'll rename `edge` to `node`. That lambda is a separate scope passed in the `FindEligible` call, so reusing `node` there is probably fine, but I need to make sure no enclosing local called `node` is still in scope at that call. C# would reject the shadowing. The compiler will catch it either way.

The same kind of cleanup is going into nearby route and distance code: `children` becomes `nextDistance`, and `chosenGate` becomes `otherGate`. Every condition keeps its operators and order, so nothing should change at runtime. There's no new behaviour to test. A clean build plus the existing route-search and craft-mode tests, with results unchanged, is enough to confirm the renames.